Number formatting always keeps exactly one fractional digit, no matter how many decimal digits the caller asks for. So 12.345 with two digits shows as "12.3". Values should instead keep up to the requested count of fractional digits, truncated, and keep no fraction when the count is zero.

The code splits the value's string form on the decimal point and rebuilds it with the current culture's NumberDecimalSeparator. Whenever splitValue[1] has at least one character, it appends splitValue[1].Substring(0, 1). That hardcoded length of 1 means decimalDigits is ignored entirely, and the existing comment even admits it. The fix is to take Math.Min(decimalDigits, splitValue[1].Length) characters. Taking decimalDigits alone would make Substring throw when the fraction is shorter than requested, for example 12.3 with two digits.

I also guard on decimalDigits > 0. Without that, a count of zero would leave a trailing separator followed by nothing. With the guard, zero falls through to the existing else branch, which I still need to check handles the dangling separator correctly. The behaviour stays truncation, not rounding. Tests should cover 12.345 with two digits giving "12.34", 12.3 with two digits giving "12.3", zero digits, and an integer like 7 staying "7".